The welded-part export loop no longer matches the reworked data builder: it still reads the builder's old seam list and file name. Parts with welds must still be exported once each, skipping parts with no handled welds, and NC files must land in the builder's output folder.

Right now the loop builds a PartWeldExporter per opening part. It exports the part only if the exporter has seams and its DataBuilder.listSeams is non-empty. When createNCFiles is set, it takes DataBuilder.filename as the target. The builder has been reworked and exposes different members. GARVEFEN_WeldedParts now holds the identifiers of the welds it handled and is becoming public. The folder the exported files go to is documented as the output folder. PartExporter is also moving to the new names (RootExport, ProfileExports, PlateExports). So I gate on GARVEFEN_WeldedParts.Count and pass DataBuilder.outputFolder instead of adding shims that keep the old names alive.

One subtlety: the builder will record every weld it reaches past the early continue, whether or not AddWeldedPart succeeds. The gate therefore now means "at least one weld was visited", not "at least one weld was accepted". I should check that this is what we want.

The partIDList deduplication stays as it is. When createNCFiles is false, filename keeps its earlier value.

A test should cover three things. A part with seams but no recorded welds is skipped. A part already in partIDList is not exported twice. With createNCFiles on, PartExporter receives the output folder.